When several PUS_PulpitySterowania rows are deleted in one statement and even one of their IDs is already logged in URE_UsunieteRekordy, the delete trigger logs none of them. The other deleted records are then never recorded as removed, so whatever relies on that log misses those deletions. Every deleted ID that is not yet logged should be recorded, one by one.

Right now the trigger wraps the insert into URE_UsunieteRekordy in a single IF NOT EXISTS check. That check joins the whole DELETED set against the log on URE_TabelaNazwa = 'PUS_PulpitySterowania' and URE_TabelaID = PUS_ID. It is an all-or-nothing test. If any deleted PUS_ID already has a log row, the INSERT ... SELECT FROM Deleted is skipped for the whole statement, and new IDs are silently dropped. The comment above the trigger text even describes this behaviour.

The fix is to move the duplicate check into the insert itself. I'll add a per-row correlated WHERE NOT EXISTS on the SELECT FROM Deleted, so only the rows missing from the log are inserted. I'll keep an outer guard, IF EXISTS(SELECT 1 FROM DELETED), so an empty delete does nothing. The trigger body already has an IF guarding a single statement, so I keep the same shape. The KMR_KomunikacjaRekordy delete that follows stays as it is. I'll also rewrite the comment to match the new behaviour.

A test should delete several rows where one ID is already in the log and check that every other ID gets a log row. It should also check that the pre-existing ID is not duplicated.